The test helper that serves a fake model feed works out its own free loopback port with inline socket-probing code. Other test fixtures need free ports too. Port picking should live in one shared place so every fixture gets ports the same way.

Right now the ModelFeed constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigned from LocalEndpoint. It stops the probe and then builds Url as http://127.0.0.1:{port}/feed/ and adds it to the HttpListener prefixes. That is the only reason the file imports System.Net.Sockets. Other test code probably needs a free port in the same way, so repeating these four lines in each fixture invites drift.

I'll call a shared static FreePort on Companion.DesktopServices and drop the Sockets import. System.Net stays, since HttpListener and the rest still use it. The probe-then-release approach keeps its small window where another process could take the port between Stop and the HttpListener binding. I'm moving that logic, not changing it. In the same pass, the desktop AppConfig gets a ModelFeedUrl pointing at loopback port 9. Tests should confirm that ModelFeed still starts on a nonzero port and serves model-manifest.json at its Url.